The test-environment button in the settings view has its whole click logic written inline in the view's wiring code: building the test environment, confirming to the user, and showing any error. That block is long and crowds out the other wiring around it. The button's behaviour should live in its own clearly named place so it can be read and maintained separately, and what the user sees must not change.

Right now the Click handler for BtnTestomgeving is an Async Sub lambda inside the setup code. It calls Alfa.MaakTestomgevingAsync with the saved settings from Instellingen.Huidig, including the server, SQL user, decrypted password, layout folder and TestProfiel of the database. It ignores unsaved edits on screen. Then it shows a Donker.ZegIets confirmation. Because Visual Basic does not allow Await inside Catch, it keeps the exception in a local and awaits Donker.Foutmelding after the Try. None of this is wrong. The problem is that it sits in the middle of a long run of AddHandler calls. I'll move it into a private async method of the view and wire it with AddressOf, the same way other handlers could be wired.

The body should move over as it is. That includes the captured-exception pattern and the comment about using saved settings rather than the screen, because both explain non-obvious choices. The method needs a signature that fits the Click event. VB's relaxed delegates would accept a parameterless Sub, but taking sender and event args is clearer. A check should confirm that clicking still creates the environment and shows either the confirmation or the error message.